The list that holds NewPrmCtrl's detail rows for all parameters is typed to iParameterObject only. Code that handles these rows as plain objects cannot store them in it or hand it over where a list of objects is expected. Looking up one parameter's rows by code must keep working.

Today LstPrmObjs derives from List<iParameterObject>. Its string indexer returns FindAll on P_Fix_Cd, which gives a fresh list, so callers can remove rows from the main list while they walk the result. The problem is that List<iParameterObject> is not a List<object>; generic lists are not covariant. So the other NewPrmCtrl code that probably works with the rows as object cannot use this class directly. I will make the base List<object>. I keep the indexer returning List<iParameterObject>: I cast each item inside the FindAll predicate, then ConvertAll to the interface type. Lookup callers then stay unchanged, and the result is still a copy.

The edge case is that the list now accepts any object. An item that is not an iParameterObject makes the indexer throw InvalidCastException. A null item already made the predicate fail before, and it still does. I still need to check the other places that read the base list directly, for example foreach or index access that expected iParameterObject; they probably need casts now. A test should check three things: the indexer returns only rows with a matching P_Fix_Cd, the result is a separate list, and removing those rows from the main list while walking the result works.